The tooltip width calculation pads its measurements with `spn_flow_rate`, a constant unrelated to tooltip layout. The same constant is also passed as the number base when engine-running text is converted. The layout and parsing should state their literal values directly, so a flow-rate change cannot alter tooltip sizing or number parsing.

The tooltip sizing adds `spn_flow_rate` as extra width next to one `columnMargin` per column. It does this in both the table width and the title width, so the two stay comparable. The name has nothing to do with pixels. The other file uses the same constant as the base argument to `System.Convert.ToUInt32`, which only accepts 2, 8, 10 or 16, so 10 is probably its value. That coupling is fragile: if someone edits the SPN value, tooltips resize and parsing breaks. I'll put the literal 10 in both width terms and rewrite the comment to say 10 pixels are added.

Both expressions have to change together, or the title-versus-table comparison drifts and titles get clipped or overpadded. In the other file the two `ToUInt32` base arguments become 10. The debug-label comment should then say all paths read plain decimal. A test should check that tooltip width and title width come out unchanged for fixed sample strings, and that decimal text still parses the same way.